This routine still drives the progress bar through `ButtonPanel.pb`, but the form and control are now `CustomReport` with a `ProgressBar` control. The routine must point at the renamed form and control so the project builds and the bar still tracks the loop.

Right now the routine sets up the bar through `My.Forms.ButtonPanel.pb`. It sets Maximum to `EncoderState.Int07` and Minimum and Value to 0. Then it sets Value to `i` on each pass of the loop from `TextSettings.TextMarginLeft` to `TextSettings.TextMarginTop - 1`, and calls `DoEvents` so the bar repaints. The form holding the bar has been renamed to `CustomReport`, and its control is now `ProgressBar`. So these references no longer resolve. Other routines have already moved to `CustomReport.ProgressBar`, `CustomReport.Button5` and `MDIParent1`.

The fix only repoints the four references and leaves the bounds and loop logic alone. Adding an alias or wrapper would just preserve a stale name. One edge case stays as it is: the code assumes `i` stays within 0..Int07, and I am not adding a clamp here. I still need to search the project for any remaining `ButtonPanel.pb` references. A test should confirm the project builds and that the bar moves from 0 toward Int07 while the loop runs.